The timer-games test that cancels, reprints and claims tickets, by id and all at once, runs as a theory over two rooms, TCC and LC12_1. Part of its checks are wrapped in "only if the room is TCC" branches. Because of that, the test never states plainly what it expects of triple chance classic, and it mixes in a second room this scenario should no longer cover. The test should cover the TCC room only. Every triple chance check should always apply: the game name, the info panel opening on the pay slip, and the switch to history.

Today the test is a Theory with two InlineData rows, ("TCC", 0, 10, 9) and ("LC12_1", 1, 12, 11). The values feed room, first, count and prize. Two blocks run only when room == "TCC". The first asserts that GameNameTxt reads "TRIPLE CHANCE CLASSIC TIMER". The second runs after clicking infoBtn. It checks that payCheckTab exists, that historyTab does not, and that the single pay slip content has no children, since every bet is a ticket. It then clicks historyBtn. For LC12_1 those steps are skipped, probably because that room's info panel opens straight on the history. The bets later span Enumerable.Range(first, count), so the seats are 0–9 for TCC and 1–12 for LC12_1.

Once the scenario is about triple chance classic alone, those parameters and branches are noise. I could keep a Theory with a single InlineData row. That would still leave parameters and room checks nobody varies, so a reader would keep asking which path runs. Instead I'll make it a Fact with local constants: room "TCC", count 10, prize 9. The range starts at 0, and both TCC blocks become unconditional. The explanatory comment about the pay slip stays with its asserts.

Edge cases to watch: `first` disappears entirely, so the range must start at a literal 0 or the seats shift off the board. `prize` is still used further down in the claim part, so it has to remain a constant of the same value. The balance check after the two all-seat bets, balance − 2 × count, still reads count and stays right at 10. Dropping LC12_1 here means any coverage that room needs should live in its own test; I should check whether that exists. Related work touches the report tab and other info-panel tests, but this file needs nothing beyond the test itself.

The test should pin down the triple chance flow without conditions. The game name reads "TRIPLE CHANCE CLASSIC TIMER". The info panel opens on payCheckTab with an empty single pay slip and no historyTab. The history lists the cancelled ticket and the cancel refunds it. Betting two tickets on seats 0–9 costs exactly 20. Claiming by id and by all then pays as before.